Several controllers declare a local, assign it a throwaway value, then immediately overwrite it with a service or factory call. The dead assignments add noise and can trigger analyzer warnings. The locals should be initialized directly from the call, with no change in behaviour.

In the storage bin controller, the check before changing a bin's cargo type declares isResult as 0 and on the next line assigns it the value of agent.InvokeServiceFunction<int> for DictService.BinstockCount. The delete path does the same with result and DictService.DelBin. The zero is never read. The later checks, isResult > 0 and result < 0, only ever see the service's return value, so the initial assignment is dead. The same pattern appears in other controllers: a new MaterialSort that is discarded, a new DataTable replaced by dt.Copy(), and a null UserManageBLL1 replaced by BLLFactory.CreateBLL.

I want to fold each declaration into its first real assignment and keep the type explicit. I'm not switching to var, so the file's style holds. If the service throws, the try block's existing handling still applies, because the unused default was never observed. Nothing else depends on these locals. Existing tests covering the "has stock" and "in use, cannot delete" messages should keep passing unchanged.